The GUI code is full of casts that do nothing. Literals are cast to their own type, values are cast to the type they already have, and lambdas are wrapped in explicit delegate casts. This noise makes the tree-view setup, progress estimates and quant tables harder to read. Remove the casts that do not change meaning, and keep behaviour identical.

In the tree-view builder, the significance-threshold item passes its bounds as (double)1e-18 and (double)1. The modification-group branch casts method to ms_quant_method before calling ModificationGroupsToPurifierTreeViewItems. The first pair matters: 1e-18 is already a double, but 1 is an int literal. Dropping that cast is only safe if the PurifierTreeViewItem parameter is typed double. If it is object, a boxed int would reach the bounds check that is keyed on typeof(double). I need to confirm that constructor signature. Likewise, the ms_quant_method cast can go only if method is already statically of that type, or the extension or member resolves on it. Otherwise it won't compile.

The same cleanup runs across other files. There are the (int) casts around hrs, the (bool) on Dispatcher.Invoke with a Func<bool>, the (Action) wrapper for InvokeOnUIThread, and the Nullable and PurifierProteinMascot casts. Each removal should leave the same overload chosen and the same runtime value. A test should check that the threshold item still clamps to 1e-18..1 and still defaults to 0.05.